The admin page for sending inner letters no longer builds against the business layer. Its `InnerLetter` template and send methods now report errors through an `out` parameter instead of `ref`. The bare name `InnerLetter` also probably resolves ambiguously now. The page should compile again and keep working as before: listing templates, loading one when `letId` is above 0, and sending letters.

Today the page creates `InnerLetter` objects by their short name, which it gets from the `using static SolteVex.Site.Business.SiteBackGroundLogic` import. It passes a local `error` string by `ref` to `GetAllInnerLetterTemplate`, `GetInnerLetterTemplateByLineId` and `Add`. The business signatures have moved to `out`, so each of those three call sites has to switch keywords. The short name `InnerLetter` probably also collides with another type brought in by one of the other namespace imports. The Order, Questionnaire and AdminRule `Rule` pages face the same kind of collision.

I will resolve the name with an alias directive pointing at `SiteBackGroundLogic.InnerLetter`. Qualifying every use would also work, but the alias keeps the body unchanged and matches how the sibling pages are handled. I am keeping the static import, since the page may still rely on other nested types from it. The existing `string.Empty` initialisation of `error` does no harm with `out`. After each call, `error` now holds whatever the callee assigns, which the failure path after `Add` can report. Behaviour should otherwise stay the same. A check should confirm that the template list still starts with the "-1" 不使用模板 entry, that `letId` values of 0 or below skip loading, that a valid id fills `title`, and that a successful send shows 发送成功.